The ProductsAndServicesViewModel lacks a constructor that accepts its dependencies. The services it relies on, including error handling, loading, navigation, caching, layout, dialogs, resources, disclaimers, preferences and the device-essentials wrapper, are not handed to it when it is built. The same gap exists across the sibling view models for bank, borrow, invest and bundle services. The view model should receive every collaborator it needs at construction time, pass the shared set on to its base class, and keep the rest for its own use. That makes it resolvable by the container and testable with substitutes.

The view model keeps private fields for its collaborators, such as _errorService, _navigationService, _dialogService and _xamarinEssentialsService. None of the code here fills them. The base class works from a fixed set of ten services: error, cache, layout, interaction studio, local storage keys, nightly maintenance, verticals helpers, profile API, preferences and the Jalvitor interaction helper. So the constructor has to forward exactly those ten, in that order, to base, and then take the extra ones this screen needs: loading, navigation, list alert banner, main thread, resources, disclaimers, dialogs and Xamarin Essentials.

I prefer one explicit constructor to pulling services from a locator inside methods, because hidden lookups keep the class hard to test. I keep the parameter order identical to the bank, borrow and bundle view models so that registration and call sites look alike. Some fields, for example _cacheService and _preferencesService, are also assigned locally even though base receives them. That is probably because members of this class read its own fields. I still need to check whether those fields duplicate base members. I also need to confirm that nightlyMaintenanceService has no local field here, since it is only forwarded to base.

Anything that constructs this view model by hand, or registers it with the container, still needs a look so that it supplies all eighteen services. A test should build the view model with mocks and check that each command or property reaches the service injected for it, in particular the dialog and essentials paths. It should also check that a missing registration fails clearly when the container resolves the view model.